In the texture-creation code of the movie player behaviour, the local variables that hold the native texture pointer on macOS and Android have misleading names. On macOS the pointer is named as if it were a Metal luma texture, while the log line next to it says it is an OpenGL texture. On Android it is named as a Direct3D texture, which Android does not use. This confuses anyone reading or debugging the platform branches. The names should match what each branch actually handles, with no change to runtime behaviour.

In the macOS branch, the code asks the `MacOSMoviePlayer` for its external texture pointer and stores it in `externalMetalTextureLuma`. If the pointer is non-zero, it logs "Create OpenGL texture from external pointer", wraps the pointer with `Texture2D.CreateExternalTexture` as RGBA32, and sets clamp wrapping. The Android branch does the same with `ExoAndroidMoviePlayer`, but stores the pointer in `externalD3DTexture`. Neither name fits. The macOS name suggests a Metal luma plane, which contradicts both the log text and the single RGBA32 texture being created. The Android name refers to Direct3D. These names were probably copied from other platform branches and never updated.

I am only renaming. On macOS I use `externalOpenGLTexture`, which matches the log message in that same branch. On Android I use a neutral `externalTexture`, because nothing in this code says which graphics API the Exo player's pointer belongs to, and a neutral name is better than guessing one. I leave the calls, the zero check, the texture format, the mip and linear flags, and the wrap mode exactly as they are. I also keep the log strings unchanged. The Android log line still says "Create Direct3D texture", which is inaccurate too; it probably deserves its own fix, but changing log text is a separate decision from this rename.

The variables are local to their branches, so nothing else in the project refers to them and no other file needs to change. There is no behaviour to test beyond a clean build. A quick check on macOS and Android that the movie texture is still created and renders with clamp wrapping confirms that the rename introduced no typo in the pointer passed to `CreateExternalTexture`.